When a project has a Balance Sheet stream but no Profit and Loss stream, adding the Cash Flow stream during the database build breaks. It should instead produce a Cash Flow stream built from the balance sheet items alone. Projects without a P&L stream are legitimate and should still get a usable Cash Flow stream.

Inside AddCashFlowStream, the new Cash Flow stream is filled by first copying the balance sheet's data items and then looping over profitAndLossForReference.DataItems. That reference is probably looked up by stream title. When no such stream exists it comes back null, so the second loop throws and the step fails. The simplest fix is to guard the profit-and-loss loop with a null check and leave the balance sheet copy as it is. I could skip the whole step whenever either stream is missing. But a balance-sheet-only project can still produce a meaningful Cash Flow stream, so dropping it would lose information. I have not checked how a missing balance sheet is handled, and I am leaving that behaviour unchanged.

The regression test builds a Project containing only a "Balance Sheet" stream with one DataItems entry. It sets the command's non-public Project and FinancialStatementsLicence properties by reflection, then runs Handle. It asserts that the resulting "Cash Flow" stream contains exactly that one item, which pins down both that the step no longer throws and what it produces.